When reading a receiver, if the pad reports no memory or never answers, the operation is silently dropped or crashes. The user gets no message, and the serial link can stay open. The user should be told which of the two happened, and the port should be released either way.

In the receiver-read handler, the code calls DeviceUtilities.TestConnection and then indexes ba[2] directly. When the pad never answers, ba is probably null and that index throws. When ba[2] is false, there is no else branch, so nothing is reported and the link is never closed. Only the success path calls CloseLink and closes sp_linkDevice. I'll guard the null and add an else branch. It sets the status bar to msg_WritingFailed in red, closes the link and the port, and then shows a warning. The warning is msg_TimeoutException when ba is null and msg_noMemory otherwise. One branch with a conditional key is enough, rather than two separate blocks.

The test drives both cases through the same form. It clicks btnReadRX_Click and then btnExeOP_Click once with the pad as seeded, which should give the no-memory message. Then it mutes the pad and clicks again, which should give the timeout message. Each time it asserts the last dialog text matches the localized key and that sp_linkDevice is closed.